Two lookup helpers in DataContext, the stage base data getter and GetUnitQuestBaseDataFromDramaId, store the result of an array search in a temporary local only to return it on the next line. This is needless clutter. They should return the search result directly, with no change in behaviour.

The stage lookup guards first: it reports a not-found message and returns null in that case. Otherwise it runs Array.Find over stage_base matching on id. It assigns the result to a local named ret and then returns ret. GetUnitQuestBaseDataFromDramaId does the same thing. It returns null when unit_quest_base is null, then finds by drama_id into a ret local before returning it. Neither local is reused, checked or logged, so each is only an extra step. Returning the Array.Find expression directly reads more clearly and matches a plain lookup.

I am keeping the null guards and the notFoundMessage call as they are. Array.Find still returns the default, which is null for these types, when nothing matches. So callers see exactly the same values, including null on a miss or on a missing array. Nothing else needs to change. A test only has to confirm that a hit returns the matching entry and that a miss or a null array returns null.